The soffice-to-PDF conversion keeps the tool's combined stdout and stderr in a local named `said`, which reads oddly. Alongside other naming cleanups in the project, rename it so that the variable and the "soffice made no PDF" exception message read clearly. Behavior should not change.

The conversion starts soffice with both stdout and stderr redirected. It reads stderr asynchronously through `ReadToEndAsync` and reads stdout synchronously, so neither pipe fills and blocks the other. It joins the two into a string, waits for the process to exit, and then looks in `outDir` for a PDF. If it finds none, it throws with that text appended. The local holding the text is called `said`, which doesn't say what it holds. This belongs with the other typo and naming fixes going in at the same time, such as `txtScaleMfg`, `rtf_ext` and `ckb_1_CheckedChanged`.

I'm renaming the local to `output` and updating its two uses: the assignment and the exception message. It's a local, so nothing outside this method can refer to it. The read order, the `WaitForExit` call, the copy of `pdfs[0]` and the `finally` cleanup all stay as they are. A test only needs to confirm the behavior is unchanged: when no PDF is produced, the exception still starts with "soffice made no PDF: " followed by the process output.